The coroutine that hides the share button after a Facebook share has a misspelled name, "WaitUplock", where "WaitUnlock" is meant. Please rename it so the name matches its purpose and the code is easier to read and search, with behaviour left unchanged.

After a Facebook share, the handler sets the "shared_social" pref, saves the prefs, opens the share, starts a coroutine, and logs the share to Answers. The coroutine waits 5 seconds and then deactivates m_sharedBtn. Its name, WaitUplock, is a typo for WaitUnlock. That is misleading and makes the code harder to find when searching for unlock-related logic. The fix is a plain rename of the method and its one caller in the share handler. The rest of the coroutine body stays as it is.

The call passes the method directly to StartCoroutine rather than as a string, so the compiler catches any reference I miss. I still need to check the project for any string-based StartCoroutine("WaitUplock") or StopCoroutine call, because those would fail silently. The rename does not change behaviour, so there is nothing new to test beyond confirming the button still disappears after the delay.